The skirmish-based battle tests pick a hero by clicking a raw control number, "#44", on the skirmish screen. That number is only where the hero's "next" button happens to sit in today's listing, so any change to the screen's layout silently makes the tests click something else or fail for an unrelated reason. Tests should be able to ask for "the next hero" by name and have it found from what the screen actually shows. The helper comments should also say what the helpers really do, and the veteran's experience value in the round test should be explained.

Battle.Skirmish runs the title-screen clicks, sends each of its arguments as "click " plus the text, then clicks Fight!. The deploy and fight tests pass "#44" among those clicks to move to a hero. That is a position in the printed control list, not a meaning. The screen already shows a "No Hero" label with a "(TNext)" control next to it, so the hero button can be found from the listing at the moment it is needed.

I will let Skirmish accept the word "hero" as a special click. When it sees that word, it resolves the control with the After helper the file already has, reading game.Shown for the control that follows Label "No Hero" and carries "(TNext)", and clicks that. Every other argument still goes through unchanged, so ".: Peasant", "TrebuchetButton" and the others work as before. I resolve it inside the loop, not once before it, because the earlier clicks change the screen and game.Shown has to be the listing current at that point. Ctl would be the other tool at hand, but it matches one text on a single line, while this button is best told apart by where it sits after the label, which is what After expresses. This way the tests keep the plain "hero" word and the control number stays out of them.

One edge case: if "No Hero" is no longer on screen, for example because a hero was already chosen, After will not find it, so "hero" means "leave the empty slot" and should be passed only once. Both callers pass it once, after the three unit picks. The Ctl comment says "first control", but the code uses Last, so I am rewording it to "in the last listing printed". The Exp = 90 line gets a short note that it makes the unit a veteran near its next level.

The existing tests pin the behaviour down. The deploy test still has to reach the position-selection box and deploy the hero. The fight test has to toggle hero stance with Valbjorn chosen. Both will now pass no matter what number the hero button ends up with.